Gameplay tuning numbers are hard-coded as literals throughout the scripts: knife mass, fall and shoot speeds, and similar values. Designers have to hunt through several files to tweak the feel, and the copies can drift apart. These values should live in one central settings place, so a change there applies everywhere.

In NextStage_G, when the stage clears, each of the other stuck knives is reparented to the stage panel and made dynamic. It is given mass 150 and a downward velocity of -120 scaled by a random factor between 0.8 and 1.2. KnifeController_G repeats those same literals in two places, and its shoot velocity of 400 is another literal. The problem is duplication: the mass and fall speed exist as separate copies with nothing tying them together. I am routing all of them through the shared GameSettingConst_G values that the other scripts now use, and I am not adding per-component serialized fields, because one source of truth is the whole point.

The fall-speed constant has to keep the negative sign. The new expression multiplies Vector3.up by it directly, so a positive value would make knives fly upward. I keep the random factor and the torque logic here unchanged. A check should confirm that the constants still equal 150 and -120, so the behaviour stays the same.